Inside Civilization.GameLogic.Xml.Serializer, the table readers call StringHelper (and in places Tools) unqualified, and the name no longer reliably resolves to the helper we intend. Every serializer should clearly use the API helpers so configuration parsing builds and behaves consistently.

In this file the row constructor reads @CanBuy, @Price, @BuyTimes and @LotteryType through bare StringHelper.BoolParse and StringHelper.IntParse. Inside this namespace that bare name is probably ambiguous or resolves to the wrong type. The fix that matches the rest of the serializer folder is to qualify each call as API.StringHelper. I could add a using alias instead. But the sibling readers, DDrawRollsMainInfo, DLotteryRuleInfo, StyleConfInfo, DHeadFrameInfo and DChallengeConfInfo, are all being qualified inline, and StyleConfInfo's Tools.IntParse becomes API.Tools.IntParse too. Keeping one form across all of them is simpler to audit.

Behaviour should not change. These calls here take no default argument, unlike the siblings that pass 0. I keep that form and must confirm API.StringHelper has the same one-argument BoolParse and IntParse overloads, and the other files' Vector3Parse, ParseVector2 and FloatParse calls as well. Any other unqualified StringHelper uses in the unlisted files also need the same treatment. A test should load a sample row and assert that CanBuy, Price, BuyTimes and LotteryType are read as before.